Two problems in the dormitory after giving a gift. First, when a gift lifts a girl's affection to a new heart, the girl list and her wardrobe keep showing the old heart count and the old HP until the dormitory is reloaded. Second, in the head lesson the interaction panel is locked with a "先送份礼物吧" tip, but giving the gift does not unlock it, so the player is stuck in the panel. A gift should free the panel, and a new heart should show everywhere right away. Tests in the dorm lesson suite should cover both cases.

Today `Send` on a gift only sends action f4 to the server, and `GiftRefresh` in `DormInteration` redraws the gift list and affection and plays her happy face and voice. The girl list and the wardrobe do not read the server reply. They read `magicGirlList` in `UWinDormitory`, which is built from `Dt.inst.dDorm.ts`. Nothing rebuilds her entry after a gift, so her heart and the HP derived from it stay stale. Likewise, once `SetCantOut` clears `mCanOut` during the head lesson, nothing sets it back, and the back button keeps showing the tip.

The fixes sit in the other files. `GiftRefresh` rebuilds `magicGirlList[mSwitchIndex]` as a new `MagicGirl` from the fresh dDorm entry, so every reader sees the change. `Send` sets `mCanOut` back to true, so the panel can be left again. I could make the list and wardrobe read dDorm directly, but that means changing two readers instead of updating the one cached entry.

My part here is the lesson tests. The new test starts from a fresh home and opens the girl list, where her heart label reads "0". It then picks 诺拉, whose affection is 40, and gives her two 香水 (+30 each). Her affection in the server state reaches 100, her first heart. In her wardrobe, the HP label must read 120, the outfit's 100 plus her base at heart 1; it was 110 at heart 0. Back in the girl list, her label must read "1". These checks pin both readers to the refreshed entry.

I also extend the head lesson test and rename it to say that a gift frees the panel. It still checks that `mCanOut` is false and that the tip appears. After that, the test gives the 发卡 and taps back. `mDormInteration` must then be null and "换装" must be on screen, which proves the player returns to the room menu rather than staying stuck.